Adding a MAC address element asks the package-part descriptor for its default XML under the generic PackageTypes.PackageType_Default. The PackageTypes names are being reworked across the library. This lookup should use a concrete package type so the default MAC XML resolves and the code still builds.

Right now the add path builds the new element from GetPackagePartDescriptor().GetMACAddressDescriptor(PackageTypes.PackageType_Default).GetDefaultXML(). It appends that tree to rootNode, calls Update, and then wraps the first child as Value, Wildcard or Any. The PackageTypes members are being renamed in other places: iNetX becomes xNet, eIENAEthernet and IENAEthernet become IENAEthernetUDPBasic, and the IRIG names are changed. PackageType_Default is probably going away too, or at least no longer names a real descriptor entry. I'll point this lookup at PackageTypes.xNet, which the xNet source and destination constructors now use as well. I won't reach for IENAEthernetUDPBasic, which is tied to the IENA paths.

The comment above the call still mentions "the default package type". It needs rewording so it doesn't mislead. I still need to check that the descriptor actually has a MAC address entry registered under xNet. If it doesn't, GetMACAddressDescriptor probably fails at runtime rather than at compile time. A test should add a MAC address and check that the new child matches the xNet default XML. It should also check that the Value, Wildcard or Any wrapper is built from it.